Layout designs saved on Windows have "\r\n" line ends. The parser splits only on "\n", so each line keeps a trailing "\r" and can be silently dropped. Designs should parse the same whatever the line ends, and the rule tests should exercise Windows line ends.

PageLayout splits the source on '\n' alone. With a Windows-saved design, every line keeps a trailing '\r', which ends up in the last token of that line. Lines are then dispatched on the first token. Any exception on a line is caught and thrown away, so a line that breaks on the stray '\r' just vanishes with no trace. The parser fix is to turn "\r\n" into "\n" before splitting. I'm doing that rather than trimming each token, because only line ends should change and whitespace inside fields should be left alone. I'll also log the caught exception, so a dropped line shows up instead of failing silently.

On the test side, the Build helper in RuleTests already strips '\r' from the design string. It should then rebuild every line end as "\r\n", so all rule tests run against Windows line ends. The existing expectations should hold unchanged, which shows that "\r\n" input parses the same as "\n" input. I'll update the helper's comment to say so.